Across the profile and analytics helpers there are many throwaway locals that exist only to be returned or passed straight on, plus a pointless `ToString()` on values that are already strings. Strip this noise so the code reads directly, with behaviour unchanged.

In the generic user ID getter, `result` is already a `string` built with `new string(...)`. Yet the code calls `result.ToString()` into `_strRes`, stores that with `BaseProfile.SetStringValue( prefGenericUserId, ... )` and returns it. The 20-character generator that stores nothing does the same thing. It also copies `uniqueRandom` into a local `random` before using it in the `Select` lambda. Both steps are redundant. `ToString()` on a string returns the same string, and the local alias adds nothing. I will pass and return `result` directly and call `uniqueRandom.Next` inside the lambda.

One thing to check: the lambda now reads `uniqueRandom` on each use rather than a captured copy. That only matters if `uniqueRandom` is a property that can return a different instance on each call, so its definition still needs a look. The same cleanup applies to the session, player, message-parsing, error-text and cache-path helpers in the other files. A test should confirm that the stored ID equals the returned one and that generated values keep their length and alphabet.